The SelectOneOf filter handling for work queue lists uses a variable called `speciesId`, and its comment mentions "Species" filters. Neither has anything to do with licenses, so the code reads as misleading. Rename both so they describe a generic one-of id, with filtering behavior unchanged.

Today the SelectOneOf branch works only when the field is `WorkQueueViewModel.Licenses` and the value parses as a long. It then appends `Licenses.Any(it.Id == <id>)` to the filter string, and one-of filters on any other field are skipped. The parsed id is bound to `speciesId`, and the comment talks about "Species" filters. That name has nothing to do with this domain, and it makes a reader look for a species concept that isn't there. The same name turns up in the workflow history builder's SelectOneOf case, and a few other places have similarly opaque locals, such as `eombFilters`, `qqq` and `bu`, so I'm cleaning those up together.

I'm choosing `oneOfId` because the value is the id picked in a one-of filter, and that generic name fits both builders. This is purely a rename. The condition, the appended expression text and the `continue` stay exactly as they are. A test should confirm that a Licenses one-of filter still produces the same `.Any(it.Id == …)` text and that one-of filters on other fields still add nothing.